In this number-matching minigame, the ten number buttons respond as soon as the scene loads, before the round is actually ready to play. A player who taps early can gain or lose points before the game has properly started, which makes scores unfair and confusing. Number presses should be ignored entirely until the game reports it is ready. After that they should behave exactly as they do now, and they should still be ignored once the game finishes or while a set change is pending. The other minigames are getting the same treatment so that early taps behave consistently everywhere.

Right now each of Action_1 through Action_10 checks only !GameFinish && !StopInput before comparing the pressed number with op. If they match, it calls TrueAnswer(). Any other number takes a point away, according to the comment in the first handler. Nothing in that condition covers the period before the game is ready. So a press that lands during set-up goes straight into scoring, against whatever op happens to be at that moment. The class probably already has an onceReady flag that is raised when set-up completes. That needs a quick look to confirm it is declared and set in this file, as it appears to be in the sibling minigames.

The simplest fix is to make onceReady the first term of the guard in every number handler. I don't want to reuse StopInput by starting it true, because it has its own meaning: a set change is pending. The code that clears it after a set change could also re-enable input too early, or a change to one would break the other. I'm also not folding the ten identical checks into a shared helper here. Each handler carries the same guard inline, and adding one term to each keeps the change small and matches the edits made to the neighbouring games.

Early presses are dropped, not queued, so nothing from before readiness carries over into the first real question. The guard wraps both branches, so an early wrong number no longer costs a point either. Once onceReady is true, GameFinish and StopInput still gate input exactly as before. The same ordering matters in MiniGame22, MiniGame25 and MiniGame26, which get the same onceReady check on their tap handlers. MiniGame21's mouse touch-downs get a GameFinish check. Any other minigame with direct-tap handlers should probably be checked for the same gap.

A test should load the game and press both a matching and a non-matching number before onceReady is set, then assert that neither TrueAnswer nor the penalty path runs and the score is unchanged. It should then mark the game ready and confirm that a matching press adds a point and a non-matching press takes one away. Finally, it should confirm that presses are still ignored while StopInput is set and after GameFinish.